Toggling Y2 axis visibility on the chart widget can throw an index-out-of-range error when a secondary pane has fewer Y2 axes than the main pane. Setting the secondary chart 1 enabled flag to its current value also needlessly reruns the enable/disable logic. Both should be harmless.

The visibility setter writes IsVisible to Y2AxisList[i] on MasterPane[1] and MasterPane[2] whenever the matching secondary chart is enabled and i is non-negative. It assumes every pane holds an axis at that index. A secondary pane can probably hold fewer Y2 axes than the primary one, and then the indexer throws. I add an upper bound check against each pane's own Y2AxisList.Count. Panes without that axis are simply skipped, which seems right because there is nothing there to show or hide. I prefer that to syncing axis counts across panes, which would be a bigger change.

The _sec1ChartEnabled setter has no early exit. Assigning the same value again still walks the path that disables chart 2 and adds or removes panes. That could tear down or duplicate panes. An equality guard at the top makes repeated sets a no-op. The chart 2 setter probably deserves the same look. Tests should cover setting visibility for an index beyond a secondary pane's axis count without an exception, and setting _sec1ChartEnabled true twice leaving the pane count unchanged.